The DateTime converter in the property grid turns a value that is already a DateTime into DateTime.MinValue, so an existing date shows or saves as the minimum date and is lost. A DateTime input should come back out unchanged.

Right now the conversion loops over GetSupportTypes, which the comment says lists only one type. For any type that differs from etType, it calls Convert.ChangeType and returns the result if it is non-null. When the input is already a DateTime, the only listed type matches etType and is skipped. Nothing is returned inside the loop, so control falls through to the final return of DateTime.MinValue. A valid date is replaced by the minimum value, and the comment there even describes this. The simplest fix is to make that final return hand back etValue itself and to update the comment to match.

I am not adding a special case up front. The loop already routes the DateTime input to the tail, so changing the fallback is enough. Other types still either convert or throw from Convert.ChangeType as before. One edge case needs care. If a non-DateTime value ever reached the tail, it would now pass through unconverted rather than become MinValue. I probably need to check what happens with null or when ChangeType returns null. A test should show that a DateTime input comes back equal to itself, and that a convertible string still becomes the expected DateTime.